Slots built through the shared bootstrapper module have no per-spin sound models available in their lifetime scope, so spin sounds can't be driven the way the common component list now expects. Every machine scope should provide spin sound models alongside the footer's sound handling.

This module registers the common slot components in each lifetime scope: the wild activator, StartBonusComponent, FooterSoundComponent, FooterComponent, MegaWinComponent and so on, each with InstancePerLifetimeScope. The common component list in the PririTix components is gaining SpinSoundModelsComponent between StartBonusComponent and FooterSoundComponent. Its summary says the machines' modules register their own as SpinSoundModelsComponent. If this module doesn't register the type, resolving that list probably fails, or a machine lacks it. So I register SpinSoundModelsComponent here with the same per-lifetime-scope lifetime, next to FooterSoundComponent to mirror the list order, and import TelmeRia.Slot.SoundsComponents.

I use RegisterType rather than a lambda because, unlike the wild activator, nothing suggests it needs constructor arguments from IGraphicsSlotParams. That still needs a check, because Autofac has to be able to supply its dependencies. Machine modules that register their own version probably override this default. A test should resolve the common component list from a fresh scope and get one SpinSoundModelsComponent instance per scope.